The host's panel listing names every active button but does not say which ones are locked. A locked chapter or level button therefore looks the same as an open one. The listing should mark locked buttons so that someone reading it can tell which chapters and levels can actually be opened.

For each active panel under the canvas, the show output prints the active texts, then the active buttons by name, then the toggles with on or off. A button whose lock overlay is showing looks exactly like one that can be clicked, so the output misleads whoever is driving the menu by commands. The lock appears to be the button's third child, named "Lock", switched on and off with its active state. The menu tests check a level button's third child for this.

I will append " locked" to the button name when the button has more than two children, its child at index 2 is named "Lock", and that child's activeSelf is true. The childCount guard stops GetChild from throwing on plain buttons. The name check keeps unrelated third children from counting. I use activeSelf rather than activeInHierarchy because the button itself is already filtered to be active. Toggles and texts stay as they are. A test should show a level above the saved level listed as locked and an unlocked one without the suffix.